The PDF page-border drawing code in FamilyIncomeSolution2Aggressive and the other product report classes still uses iTextSharp.text.Color. The newer iTextSharp library no longer provides that class, so these classes no longer compile and the reports with their gray-filled, black-bordered frame cannot be produced. The reports should build again against the current library and look the same as before.

The page-event handler in FamilyIncomeSolution2Aggressive builds a Rectangle from document.PageSize. It sets a 3-point line width and gives the rectangle a light gray background. It then moves the edges relative to the margins, sets the stroke color to black, and strokes the rectangle through the PdfContentByte. The only thing that breaks is the two color references, Color.LIGHT_GRAY and Color.BLACK. The current iTextSharp exposes the same predefined colors on BaseColor as LightGray and Black. So the fix is to swap those two references and leave everything else alone: geometry, line width and order of calls.

I could define custom colors or import an alias for Color. But the library's own constants keep the intent clearest and match what the same border code in the other product classes needs. I will make the same two-line change in each of them, including IncomeForever, MoneyBackSolution and the RetirementIncomeSolution variants. Other Color uses elsewhere in the project probably still need a look. A test or visual check should confirm the frame still has the same gray and black colors and the same coordinates.